In the order editor, clicking the "select supplier address" button goes through a generic address picker rather than letting the user choose a supplier. The button should open the supplier selection dialog and use the supplier the user confirms as the order's supplier address.

Right now SelectSupplierAddress_Click is marked unsafe and gets its code from PickAddress(). That picker offers addresses in general, not the supplier companies. The dialog built for this is Dlg_WF_SupplierSelection, which I can build from m_pManager. I will show it modally from this form, inside a using block so it is disposed. If the user confirms with OK, I take SupplierAddress.Code. If the user cancels, the code stays null and the existing null check leaves CurrentOrderDialog untouched. The method has no reason to be unsafe, so I drop that modifier. I am also setting m_psplitContainer from manager.PanelEditListContainer in the constructor, probably so the editor can lay out its article list.

HN_Order.LocalForm becomes an override that returns IDlg_WU_ManagedAncestor, so the caller that hosts the editor now needs an explicit cast to Dlg_WU_Order. A test should create a new order from the permanent-data command and check that the editor is a Dlg_WU_Order with its Dlg_WU_OrderArticleList. It should then click BTN_SelectSupplierAddress and confirm that the supplier selection opens. The combo list should be empty when the permanent data holds no suppliers, and cancelling must leave things unchanged.